In the document detail browser, if the database can't be reached when a document row is clicked, that document is left holding empty or partial line lists. Clicking it again once the database is back doesn't reload the lines. The failed click should leave nothing cached, so the next click loads the lines.

When DocumentDetail's load hits an exception, the catch block logs it and carries on. It still assigns ProductDetails (and probably Countings) to DocumentInfo. Those lists were probably created before the query failed, so the document ends up with an empty or half-filled DocumentProductDetail. The grid's click handler probably treats a non-null list as "already loaded" and skips going back to the database. My plan is to set ProductDetails and Countings to null in the catch, so a failure reads as "not loaded". I'd rather do that than make the click handler also check for emptiness, because a document can legitimately have no lines and that check would make it reload forever. I still need to confirm that Grid_CellClick reloads when the lists are null.

For the test, I sell one line for cash and select that document. I force the first Grid_CellClick to fail by pointing the enabled company's connection string at port 1, then restore it in a finally block. A second click must load exactly one line into SelectedDocument.DocumentProductDetail.